On some setups, such as a taskbar docked on the left or a primary screen whose working area does not start at x = 0, the loading splash and other popups land away from the bottom-right corner. They should sit flush in the bottom-right corner of the primary screen's working area.

The loading splash `ld` gets its x position from `Screen.PrimaryScreen.WorkingArea.Width - ld.Width`, while its y position uses `WorkingArea.Bottom - ld.Height`. Width is a size, not an edge. It only equals the right edge when the working area's left edge is 0. If the taskbar is docked on the left, or the working area is offset for some other reason, the splash ends up shifted left by that offset and no longer meets the corner. The vertical part already uses an absolute edge, which is why only x is wrong.

The fix is to use `WorkingArea.Right`, which matches how `Bottom` is used for y. The same pattern is copied across the balloon, the radar and condition splashes, the tooltip form, the alerts bar and `dbzA`, so all of them change together. The ticker's x origin of 0 becomes `WorkingArea.Left` for the same reason. A test should check that the splash's right and bottom edges equal the working area's right and bottom edges when the working area has a nonzero left offset.